Removing the watermark always steals focus into the textbox. That suits the case where the user clicks the watermark label, but watermark removal can happen for other reasons too, and then it should not pull keyboard focus away from whatever control currently has it.

Right now Remove_watermark takes the label out of this.Controls and then calls this.Focus(). So every caller of Remove_watermark moves focus into the textbox, not only the click handler. The click path wants that: when m_Clear_watermark_on_focus is set and the user clicks the label, the label goes away and the textbox should get the caret. Other callers probably only want the label gone. I still need to look at them to confirm none of them quietly relies on the focus change.

So the Focus call belongs in the click handler, right after Remove_watermark, and not inside the removal routine. I'll leave Remove_watermark doing only removal. Because the label is still removed before Focus runs, OnGotFocus finds no child left and does nothing twice, but the comment needs rewording because removing the label no longer calls Focus. A test should check that clicking the label with clear-on-focus set removes it and focuses the textbox. It should also check that removing the watermark through other paths leaves focus unchanged.